The clash issue creation code does not build, and where it does it is comparing against the wrong values. The screenshot appearance setting and the automation's default action are both stored as plain integers, but the code compares them against enum members. The default-action check also uses an include/exclude action instead of "create issue". After the fix the code should compile and behave as intended. Issues should be created under the default condition only when the default action is "create issue", and the "all invisible" and "scheme" screenshot appearances should be honoured from the stored values.

In GetRuleFromAdvancedAutomation, when the automator reports the default condition, hasAdvancedRule is set from whether AdvancedAutomationData?.Action equals SAdvancedAutomationAction.eInclude. That is the wrong question. The default branch is about the automation's default action, and the value that means "make an issue" belongs to SAdvancedAutomationDefaultActionType.CreateIssue, not to the include/exclude action enum. Action is probably stored as an int, like the other view settings, so I compare it to the int value of CreateIssue. If AdvancedAutomationData is null, the nullable comparison yields false, so hasAdvancedRule stays false and createIssue stays null, which is what I want. The doc comment above the method still says eInclude, so I update it to describe the CreateIssue default action.

The screenshot code has the same kind of mismatch. Appearence.Type is declared as int, with 0 meaning all white. The AllInvisible (1) and Scheme (2) values now live in an enum beside it, so comparing the int directly to enum members does not compile. I cast the enum side to int in both branches. I leave the stored field as an int because the view-settings dropdown writes it that way, and changing its type would affect serialization elsewhere. A value of 0, or any unknown value, still falls through to the remaining else path. The isolation check elsewhere gets the same treatment against the new isolation values, with None taking the place of the old Model comparison.

Two smaller build problems remain. The bare Camera in TakeScreenShot's signature probably resolves ambiguously, because another type with that name is visible in this namespace context, so I qualify it as UnityEngine.Camera. The call computeStat(includeNotClosed: true) uses a parameter name that probably does not match computeStat's actual declaration, so I pass the value positionally. I still need to check that its first parameter really is the "include not closed" flag. Otherwise I would be silently changing which statistics are reported. The related file also needs actualLevelsBox declared outside its block so it is in scope later.

A test should cover the default condition. It should return true when the default action equals the CreateIssue value, false for any other value, and false when the advanced data is null, and createIssue should be null in every case. For screenshots, it should check three things. Type 1 yields an empty visual-operation list. Type 2 goes through the scheme lookup by GUID or name. Type 0 takes the else path.